The will/probate default type is not remembered correctly. When an old "Will Only" or "Probate Only" setting is converted, or when nothing is set and "Will and Probate" is used, the saved option holds the wrong value. The corrected type should be saved as the default for the current entry type, so it is still selected next time.

When this routine finds a stored default of "Will Only" or "Probate Only", it changes NewDefaultType to the list item ("Will" or "Probate") and writes it back. When no listed value is found, it sets ConRefIDOther.Type to "Will and Probate" and saves that. All three writes call Opt.SetStringValue("DefaultType", CurrentEntryType, <type>). I think SetStringValue takes the option name, then the value, then the entry type it belongs to, though that still needs a quick look. If so, the entry type code is saved as the value, under a key made from the type name. The next load then reads something that is not a list item and falls back again.

The fix is to swap the last two arguments at all three calls, so the type name is the value and CurrentEntryType is the scope. I am not changing the method's signature, because other callers probably use the correct order. A test should check that after the conversion, the option read back for the current entry type is exactly "Probate" (or "Will", or "Will and Probate"). It should also check that choosing Probate in the sub-type box still gives a probate-only entry.